The paged-extraction design, which takes a URL set, repeats by hand all the logic for its raw find rule chain, target data, next-page chain and repository steps. The URL-file paged design already handles those same four steps. The two copies can drift apart, so a fix or summary tweak in one is silently missing from the other. I want this design to rely on the existing handling of those four steps. Its public behaviour must stay the same: step names and indices, completeness rules, summary lines in step order, exceptions, and the plans it builds.

Today WebDataPagedExtractDesign keeps five fields: the URI set, the raw find rule chain, the target data, the next-page chain and the repository profile. SetStepReady and GetStepStatus each have two switch statements over them, one keyed by 1-based index and one by name. SetStepReady stores the entity through an as-cast and refreshes the summary shower. Unknown indices or names return early with no refresh. GetStepStatus is a null check. GetSummary appends one fixed line per set step, in step order. The two build methods check IsCompleted, which needs the URI set, raw chain and target data. They then insert a PagedWebpageDataExtractAction, and the exec plan also adds StoreDataInXmlAction when a repository is set.

Steps 2 to 5 are the same steps that WebDataUrlFilePagedExtractDesign handles, so I can hold one instance of that class and forward to it. The outer class keeps only the URI set, and the inner instance's URL file step is never set. I could share a base class or extract a helper, but the other design already works for this. Composition also leaves its public surface untouched. The step-name constants become aliases of the inner class's constants, so the names cannot diverge. I still need to confirm the inner constants hold exactly "rawfindrule", "targetdata", "nextpageurlfindrule" and "repository". Otherwise external callers using the strings would break.

To remove the name switches, I map a name to an index through a private array of the five names and reuse the index overload. Array.IndexOf returns -1 for unknown names and for null, which becomes index 0. That keeps the old result: no change, no refresh, status false. The match stays ordinal and case-sensitive. GetStepStatus answers index 1 itself. For index > 1 it asks the inner design, so I rely on that design returning false for indices above 5. Indices of zero or below short-circuit to false. The index overload of SetStepReady forwards only 2 to 5, so out-of-range values still return before the summary refresh.

Several points depend on the inner class and need a look before I commit. Its index mapping for 2 to 5 must match raw chain, target data, next-page chain and repository. IsCompleted now asks it for steps 2 and 3. Its GetSummary must emit the same four lines in the same order, with nothing printed for its unset URL file step, because I prepend only the URL set line. Since I build it with the parameterless constructor, it probably has no summary shower of its own and won't trigger a second update. The wrong-type-becomes-null behaviour must also hold there.

The exec plan builder now starts from the test plan builder and adds the store action when the repository is set. The missing-completion exception message is unchanged. One difference is that the exec plan was constructed with Plan(planName, null) and will now use Plan(planName). I need to check those two constructors are equivalent. System.Text is no longer needed once the StringBuilder goes.

Tests should cover each step by index and by name. They should check that an unknown index, an unknown name and a different-case name change nothing and leave the summary untouched. A wrong-typed entity should clear its step. IsCompleted should ignore steps 4 and 5. The summary should be byte-identical to the old text for several step combinations set in different orders. The exec plan should include the store action only when a repository is set, and both builders should throw when incomplete.